When the report header has no project name, it takes the last segment of the chosen folder path by searching for a hard-coded backslash string. The folder-name lookup should use the platform's directory separator, matching how drawing-folder paths are handled elsewhere.

Right now, when there is no project name, the header line takes the text after the last backslash in TextBoxFolder.Text, HTML-encodes it and appends a break. A path like "C:\Proj\Hus1" gives "Hus1". A trailing backslash gives an empty name. A path with no backslash gives LastIndexOf of -1, so Substring(0) returns the whole text. I'm switching the search to System.IO.Path.DirectorySeparatorChar, the same change I'm making in the xref "..\" climbing code. Using the Char overload also makes the search ordinal rather than a culture-aware string search. On Windows the separator is still a backslash, so all three cases above behave as before.

I'm not handling forward slashes through AltDirectorySeparatorChar here. That would change which names come out, and it is beyond this task. The xref code still joins with a literal "\" after the loop, which probably needs a separate look. A test should pin the three cases above and confirm the name is still HTML-encoded.